The HelpDesk page code is hard to read. It has redundant casts when calling the translation helper, and generic names like CreateFirstTabTemplate and CreateSecondTabTemplate that do not say which list they serve. I want it cleaned up so intent is obvious, with no change in behaviour.

In this file the load-more label gets its text by casting a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast looks unnecessary: one of the other pages calls ProvideValue directly on the extension, so it probably already exposes a public ProvideValue. I'll drop the cast here and in the matching Translate helper so the pattern reads the same everywhere. The two template factories both return new DataTemplate(CreateTabCell). Their names only say "first tab" and "second tab", while the call sites assign them to dateRangeItems and categorizedItems. I'm renaming them after the lists they feed rather than merging them into one method, because the separate hooks let the two templates diverge later.

Callers in the partner file need the same renames. Sibling files get matching tidy-ups, such as the Clicked event names and the person-to-item template names. Those need a look to confirm the event declarations on the navigation bar were renamed too. Nothing here changes at runtime, so the real test is a clean build plus a check that both tabs and the load-more label still render.